The wiki control's settings UI fails in two ways. If the saved wiki provider is not in the provider list, for example one the user may not view, setting the selection throws. The property editor dialog also opens with the whole control converted to a string instead of the property's own value. The control should load without errors and show the real property value.

Right now, when settings exist, the code assigns the saved "WikiProvider" to ProviderName and to providers.SelectedValue in one chained statement. If that value is not among the list items, the SelectedValue assignment throws, so the control breaks for anyone who may not view the configured provider. I still want ProviderName to keep the saved value. So I split the statement: ProviderName is set unconditionally, and the list selection is set only when Items.FindByValue finds a matching item. I prefer this over catching the exception because the check states the intent directly. SingleWikiUrl is still filled in either way.

In the command handler, descriptor.Converter.ConvertToInvariantString is passed `this`, the whole control, so the dialog gets the wrong text. It should convert descriptor.GetValue(this) instead. A null descriptor for an unknown property name would still fail here; that probably needs a separate look. A related getter that indexes with SelectedIndex also needs to return null when nothing is selected. Tests should cover a saved provider that is missing from the list (no exception, ProviderName kept, no item selected) and check that the dialog receives the property's actual string value.